The old trainer view no longer compiles against the current shared libraries. The OxyPlot upgrade moved the legend settings off PlotModel and into separate legend objects. The model enums were renamed: ImageSet, ProjectType, LearningType, ClassType and InputDataType now use new member names. Some namespaces this file imports no longer exist or are no longer needed. The view needs to build again and behave as before. That means the same train/validation/test image split, the same model-weight selection, the same unlabeled-ratio handling, and the same hidden legend styling.

This view sets up a training session. It splits the incoming image list into train and test sets by ImageSet. It hides the patch and stride controls depending on ProjectType. It picks a base weights folder from the capacity index, or uses the continuation model when the learning type is the reuse kind. It finds the unlabeled class to compute a ratio, filters the normal classes, and builds an OxyPlot model for the loss curve. All of these steps depend on enum members and PlotModel properties that were renamed or removed upstream. That is why the file stopped compiling. Nothing here is a logic bug. It is purely a mismatch with the updated libraries.

For the plot, the newer OxyPlot puts LegendSymbolLength, orientation, placement, position, background and border on a Legend object added to PlotModel.Legends, in the OxyPlot.Legends namespace. I'll import that namespace and add one Legend carrying the same six values. IsLegendVisible = false stays on the PlotModel, so the legend remains hidden as before. The styling is kept only so that turning the legend on later looks the same. I considered dropping the styling, since the legend is invisible. I'd rather keep parity with the other view that is getting the same treatment.

The enum changes are one-to-one renames. TRAIN becomes Train, VALID becomes Validation and TEST becomes Test. CLASSIFIER becomes Classification and DETECTOR becomes Detection. REUSE becomes Continuous. NORMAL becomes Normal. Two mappings need care. First, ClassType.DONT_CARE maps to ClassType.Unlabeled. The visual labeler code uses Unlabeled for the same idea, so GetUnlabeledRatio still targets the "don't care" class. Second, InputDataType.IMAGE_FILE becomes InputDataType.SINGLE. That is a real name change, not just a case change, so I should confirm in the enum definition that SINGLE is the plain per-image input. The renames must keep the semantics of every comparison. The train list still takes both the train and validation sets unless this is the visual labeler or t-SNE, in which case it takes everything. The test list is still built from the test set even though it goes unused. The large-capacity case still picks detection_large only for detection projects. The negated project-type condition for hiding the patch and stride controls keeps its exact structure.

I'm also removing the usings for DalmeDor.Service, DalmeDor.Service.Trainer and CyteVel.Constants. They appear unused here, and the service namespaces probably no longer resolve after the refactor. After dropping them I need to compile. If something did come from those namespaces, the build will report it and I'll import the right namespace.

Other files need the same work: the evaluation view's plot legend, the visual labeler's ImageSet, ClassType and DepthType members, and status and enum renames elsewhere. I'll keep each file's edits mechanical so this one stays easy to review.

For testing, I'd pin the split counts for a mixed list in normal mode and in visual-labeler mode. I'd check that a detection project at capacity 2 resolves to the detection_large path and a classification project to large. I'd check that the continuation learning type returns the continuous model's name under the model directory, and that the unlabeled ratio is picked up when an Unlabeled class exists. For the plot, I'd assert that PlotModel.Legends holds one legend with the expected placement and that IsLegendVisible is still false.